The scheduler trigger code reaches the data layer and the history data layer through explicit casts on nearly every line, to IDALScheduler and IDALObjectModification. This makes the initialization and change handlers hard to read. It also turns a type mismatch into a runtime cast failure instead of a compile error. The accessor's layers should be usable here directly, without casting. Loading actions and house status, subscribing to change events, and recording sequence modifications must all behave exactly as they do today. Only the noise and the hidden runtime failure point should go.

Today InitializeSchedulerTrigger casts DALAccessor.Instance.DataLayer to IDALScheduler for every access. That covers loading the cyclic actions, appending the scheduled actions to the same list, reading the scheduled house status, and subscribing six change events: CyclicActionChanged, ScheduledActionChanged, CyclicTriggerChanged, ScheduledTriggerChanged, ScheduledHouseStatusChanged and TriggerExceptionChanged. Likewise, three places that record a sequence modification cast HistoryDataLayer to IDALObjectModification before calling AddObjectModification with ObjectType.Sequence and the sequence id. Two of those sit inside the sequenceIDList.ForEach loops, and one is in the ChangeActionEvent.Add branch after FireSequenceTriggerModification.

The casts are redundant only if the static types of DataLayer and HistoryDataLayer already expose these members. I still need to confirm that on DALAccessor. Each property probably returns an interface that aggregates or inherits IDALScheduler and IDALObjectModification respectively. I don't want to change the accessor as part of this, so that check decides whether the cleanup is purely local to this file. One case to watch: if a property's type were a concrete class that implements one of these interfaces explicitly, dropping the cast would not compile. The compiler would catch that, not runtime.

I considered a smaller alternative: keep one cast in a local variable at the top of InitializeSchedulerTrigger and reuse it. That reduces repetition but keeps the runtime cast and its possible InvalidCastException. It also does nothing for the history calls, which are spread across separate handlers and lambdas. Removing the casts outright, relying on the accessor's declared types, moves any mismatch to compile time. It also reads the same way in all four places, so I prefer it.

Behaviour should not change. The same methods are called in the same order. GetCyclicActions still seeds m_SchedulerActions, and GetScheduledActions is still appended with AddRange, so cyclic and scheduled actions keep sharing one list looked up by trigger id. The event handlers are the same delegates attached to the same events on the same object instance. Without the cast, the subscription targets whatever object DataLayer returns, exactly as before. The lambdas in the ForEach loops capture nothing new. In the Add branch, the modification is still recorded after AddNewTriggeredAction and FireSequenceTriggerModification.

The remaining question is whether anything else in this file still casts these layers the same way. The regions I'm touching are in InitializeSchedulerTrigger and the change handlers further down. I'll search the file and make the style consistent wherever the same pattern appears, without widening the change into other files. If the accessor turns out not to expose a member directly, the right fix belongs in the accessor's interface, not in a reintroduced cast. I'd raise that separately rather than fold it in here.

For tests, I'd pin down the observable effects rather than the typing. Initialization should populate m_SchedulerActions with both the cyclic and the scheduled actions. It should set m_HouseStatusScheduledAction from the data layer. Raising each of the six change events on a test data layer should reach the corresponding handler. An Add change for a sequence-triggered action should call AddObjectModification on the history layer with ObjectType.Sequence and that sequence's id as a string. The deletion paths that iterate sequenceIDList should record one modification per remaining sequence id.